Building a custom camera command looks up the camera number's value twice: once to check that the number is listed and once more to put it into the command. This happens in the camera-ID path, the plain custom-command path and the resolution-aware path. The repeated lookup is wasteful, and it means the check and the substitution do not clearly use the same value. I want each path to look the value up once and use that result. The output must not change: an unlisted camera number or a missing command template still yields no command.

Today all three command builders do the same thing. They fetch the template from GetCustomCameraIdCmd or GetCustomCmd. They return null if either the template or GetCameraNumberValue(cameraNumber) is null. Then they call GetCameraNumberValue again and pass the result through ToString(CultureInfo.InvariantCulture) before replacing the placeholder. So every successful build makes two lookups. I take it that GetCameraNumberValue returns a string, since its result is compared with null and formatted. If so, the culture-aware ToString adds nothing. The second call is redundant and only makes it look as if a number is being formatted.

My plan is to keep the early return for a missing template, because it is a plain guard. I will then call GetCameraNumberValue once, store the result in a local, and return null if it is null. Otherwise I pass that same value into Replace. I could fold both checks back into the single if and still read the local afterwards. Splitting them keeps the "unlisted camera number gives no command" comment next to the lookup it describes. In the resolution path, the chained Replace for the dimension placeholder with GetDimensionValue(resolution) stays as it is and only runs when the camera number resolves.

The edge cases keep their current results. A null template returns null, an unlisted camera number returns null, and a listed one gets substituted. Once the ToString calls are gone, CultureInfo may have no other users in this file, so I need to check whether its using directive is still needed. Tests should cover each builder: a listed number is substituted, an unlisted number gives null, a missing template gives null, and the resolution placeholder is still replaced. If GetCameraNumberValue can be observed, a test should also confirm it runs only once per call.